Supplier price lookups for a material, when run for a given department, need coverage that checks the list is limited to suppliers able to supply that department. A supplier qualifies only if its supply range is the department's city or a region containing that city. Without a test, out-of-area suppliers with lower prices could appear unnoticed and skew purchasing choices.

The existing test builds a few materials with NewMaterial and checks that QueryMaterialByIDs returns the requested codes in order. Nothing yet exercises QueryMaterialPurveyPrice with a department argument. That method probably resolves the department's BelongsCityID through System_Area's ParentAreaCode chain and matches it against CRM_PurveyCompany.SupplyRangeID, but I still need to confirm the exact join. Since only this test file changes, I'll pin the behaviour through that public method instead of asserting on the SQL.

I'll extend the same test, reusing material `a` (MAT-IDS-1). The seed data is a department D24 in city 440100, whose parent is 440000 and whose top level is '0'. One supplier covers 440000, which is the province and sits above the city, so it should match. Another covers 310000, which is outside the chain. I'll give the out-of-range supplier the lower price, 2 against 3. That way a missing filter shows up as a wrong row and not just an extra row. The assertions are exactly one row, CompanyName 省内供应商, and PurveyPrice 3. Supplier IDs are identity values, so I look them up by name before inserting the SH_MaterialPurveyCompany rows. The 0-rooted parent matters, because a walk up the area chain has to stop there and not match everything.